The main window has several rough edges. It accepts recorder ports outside 1 to 65535. It leaves the status bar text behind after logout. On Linux under Mono, the website toolbar button opens nothing. The text-setup window also opens modelessly, so the user can keep working in the main window while it is open. The main window should refuse bad ports, clear its status on logout, open the site in the desktop browser, and keep text setup modal.

AddNewDvr's first condition only checks that the address is non-empty and that the port parses as an int. That lets 0, negative numbers or 70000 through into the tree and the settings file. I'm adding a range check of 1 to 65535 to the same condition, so it shows the same MsgAddNewDVR1 message, and updating the summary comment to match. The logout path clears tnLoginDvr and bLoginFlag but never resets stsBarPanelMainState, so the stale state text stays. I'll blank it there. The website button calls Process.Start on strLinkWebSite. Mono doesn't shell-execute a bare address, so on PlatformID.Unix I'll hand it to xdg-open, and Windows keeps the old call. The existing Win32Exception catch still covers a missing xdg-open, probably.

For text setup, fTISetting.Show(this) lets the user interact with the main window while setup is open. ShowDialog(this) makes it modal. That changes the test: ClickToolbar now blocks until the dialog closes. So the test has to arm a WinForms timer that clicks the form's butCancel before the toolbar click, then assert that no frmTISetting remains open. That pins down both that Exit ends the dialog and that the call really is modal. Port edge cases worth a test are 0, 1, 65535 and 65536.